The guild tests have no coverage of the members pop-up or of the leader's symbol and avatar pickers. Nothing checks the following. The member list asks the server for the right club and lists the position, names and messages. Tapping a row's avatar opens that player's profile. A leader can pick the club symbol from the club's candidate devils and their own avatar, with each step confirmed and finished, and the flow returns to the guild menu afterwards. Regressions in these screens would go unnoticed.

The guild test class already drives the game through helpers such as ToGuild, ToMenu, Press, Tap, To, Shows and Dialog. It also reads the fake server's last request with game.Server.Last. The applicant flows have tests, but the member pop-up and the symbol and avatar screens do not. I'm adding two facts in the same style. Each starts with the Booted.Fresh guard, so these tests follow the same skip rule as the rest of the class.

For the member list, I press guild_ui/btnMember and wait for Guild.Member. Then I check that GuildMemberWatch went out with id 501 and that the leader position label, both names and the "Hi all" message are on screen. Tapping the first "evt" should hit the newest row's avatar, which I expect to be Akane's, though that depends on row ordering and I want to keep an eye on it. It should reach PlayerSimple with user_id 100002. For the symbol, the fixture's candidates are probably random, so I don't assert one exact symbol. I assert that the request carries one of "1" through "4" and that the four races show. The confirm dialog takes the positive button and the finished dialog takes the other index, and the flow ends back in Guild.Menu. The avatar flow repeats the same pattern with candidates "1" to "3".

A shared helper, Slots, filled prefab slot arrays by reflection. The tests in the other files changed here don't use it, so it is probably obsolete and can go. I still need to confirm that nothing else calls it. The friend-party test is added alongside in the same style.